The using list in this file pulls in namespaces it does not appear to need: Kingdee.BOS.Core.App.Base, IxbeNo.Core.SCM.SRM.PUR, IxbeNo.DE.App.Core.Mobile.Entity and IxbeNo.DE.SCM.App.Core.ScmApp.Mobile. They clutter the file and can make the project harder to build. Trim them without changing any behaviour.

This file imports those four namespaces alongside the ones it actually relies on, such as Newtonsoft.Json, IxbeNo.DE.Common and IxbeNo.DE.Core.Args. Neighbouring files in the same project carry similar stale imports. Where a simple name could resolve two ways, those files now spell out the full name, as with IStockCountService and ServiceFactory. So extra usings are probably causing ambiguity or pointing at namespaces the project should not depend on. I am dropping the four imports rather than qualifying names in this file, since nothing here should need them.

Before removing each one, I still need to check two things. First, that no type in the body resolves only through it. Second, that it does not supply an extension method, because that breaks in a less obvious way than a missing type. The test is a clean build of the project with no new ambiguous-reference errors. Runtime behaviour should be identical.